The class and member doc comments on ConfigurableVehicle and the other vehicle classes are wordy and claim things about physics backends and wiring that are hard to keep true. Strip them so the code no longer carries descriptions that can drift from what it does.

ConfigurableVehicle currently carries a long summary. It says the vehicle has no Vehicle Physics Pro physics vehicle and that its bodies are AGX rigid bodies held by its components. It says whoever builds it calls Init, that its top speed comes from the static-info component, and it describes its ignition, key and basic perception. TheoricalBrakingDistanceInMeters has its own note explaining why it returns 0f. None of this is checked by the compiler. Claims about who calls Init, or about the ignition and perception, will quietly go stale as the wiring changes.

I am dropping both comments outright rather than rewording them. The same cleanup runs across the other vehicle files: IWheelState, the factories, VehicleSize, ExtendedBrakes and others. Behaviour stays the same. The code still returns staticInfo.MaxSpeed or 0f, and the braking distance is still 0f. No test is needed beyond confirming the build still compiles. I should probably check whether XML documentation output or warnings-as-errors for missing docs is enabled, since that could break the build.